The scene that the test bench builds in code differs too much from the real scene for the new object, camera and environment tests to pass. Windows and popups start out open, when in the real scene they are hidden. Several fixture types are missing: a bar multibeam, another multibeam and an LED glow surface. Truss ends never register their attach points. Many buttons and toggles the tests press do not exist or do nothing: the surface texture buttons, the held camera buttons, the field +/- steppers, the object flag checkboxes and the universe choice. The tree views have no icons. The built scene should behave as the real one does at startup.

Today the builder creates the managers and wires fields by reflection. It fills any unset Material field on non-prefab components with a fresh material and any Shader field with "Standard". It does not hide anything, so every panel a manager references stays active. The new tests need to assert on visibility, so I will add a final step after events are wired. It is a table of component and field names, and each named field is read as a GameObject and switched off. Reflection by name keeps the list short and readable. The catch is that a mistyped name or a field that is not a GameObject throws during setup. That failure is loud, and I prefer it to a silent mismatch.

The generic Material and Shader defaults hurt more than they help now. The real scene probably leaves some of these null, or uses specific shaders. ReglageScene needs Diffuse and Transparent/Diffuse, and I will set those explicitly, the same way menuBar's shaders are already set. So I will drop those two branches. In their place I add one for Sprite fields: a small placeholder sprite named after its field, so code that reads icons, or compares them by name, gets something real. The tree views get 27 shared placeholder icons instead of an array of nulls. They also get the object and light panels and their "OBJET"/"LIGHT" type.

On the prefabs: the primitive is named "pyramide" in lowercase. The tests add "Pyramide" through creationObjet3D, which probably maps to the lowercase prefab name, so I will check that lookup. Multibeam takes a TypeProj parameter defaulting to _Matrix, which adds MH8 as _Barre and MH9 as _Other without touching MH7. A new Glow builder makes LED1: a _Glow fixture whose matForGlow is its own renderer's shared material, plus a SurfaceLed. In Truss, each TrussAttach must be added to the parent's ListeAttach, or snapping finds nothing. The Vide helper is just Go under another name, so I will remove it and call Go directly.

The UI additions follow how the real app reaches things. afficherImporter reads the surface index from the last character of the button's name. So each surface's button is named BoutonTexture plus its getMaterial index: ceiling, floor, left, right, back, front. That is not the order the swatches were assigned in, which is the edge case to watch. The camera buttons are one per DirectionCam under panelButtonCam. The preview turn buttons are one per Direction on the simple-object and import panels. The input fields get Plus/Moins ButtonEvents linked to their InputFieldEvent. The UV sliders get blockCam, so the wheel over them does not zoom. The options panel gets a ComBoBoxAction for the universe choice. SkinManager gets the menu bar's image and a colour.

The inspector state needs its initial values. The sub-part rotation sliders represent angle plus 90 over 0..360, so they start at 90 with max 360. Select, lighting, beam and the two scene-wide toggles start on, and wireframe stays off. I set these without notify so setup does not fire handlers. Then I wire each toggle to its ObjectManager method.

Tests should check several things. Startup panels are inactive. MH8, MH9 and LED1 instantiate with the right types. Truss ends expose their attaches. Pressing BoutonTexture with a given index targets the matching surface. The camera buttons move the camera, and a wheel over a UV slider does not. The +/- buttons step their field. The flags start as described. Each test should also assert zero engine exceptions after setup.